The bunker scene that the test harness builds has no options control. Players can't pick a screen resolution from the bunker, and anything in the scene that expects a resolution drop-down on the canvas has nothing to bind to. The built scene should include a working resolution selector on the canvas, like the real game's.

Right now the bunker scene construction finishes after the map panel: it builds the map, its floor images, the MapGenerator and the MapButton wired to OnSelect, and then stops. Nothing on the canvas offers options. I'll add a small builder for the options and call it at the end of that construction. The builder makes a ResolutionButton with a Text child and puts a Dropdown on it. Its topButton is the button itself and its buttonContainer is a ResolutionList under the button. Its buttonPrefab comes from a GUI/DropdownOption prefab made of an Image, a Button and a Text, sized 160 by 30. I'll wire the button's click to OnDropdownButton and add a ResolutionController. That way the dropdown is assembled from the same Btn, Txt, Ui and Host.Prefab helpers the other panels use, rather than being special-cased.

What still needs a look: ResolutionController probably fills the list from the Dropdown at start. If so, it has to find its Dropdown on the same GameObject, which is why I'm putting both components there. The prefab should be registered once so repeated scene loads don't collide. The existing bunker tests, including restarts and run losses, should still pass with no new Debug errors.